The players tests cover teams but say nothing about the healing skill screen, UIBuJi, which lists each team member's hp and mp. Once Hero and Mage are in a team, Hero's copy of this screen should show the member's current values, 60/100 hp and 50/50 mp, and not blanks or stale numbers. A regression there goes unnoticed today, so the team test should check it on the running client and server.

The team test already builds the state I need. Hero creates a team, Mage joins, and Hero opens UITeam and sees Mage in createTeamCtrl's list. Then it closes UITeam and goes on to Mage's side. That point is the right place to look at UIBuJi. I plan to open the character sheet from UIHome/btnHead, switch to the skill tab, and tap the second skill cell, which is probably the healing skill that opens UIBuJi. Then I check the second role cell's txtHp and txtMp. The values 60/100 and 50/50 match the role the battle tests describe: 100 hp at most, 50 mp, starting at 60 hp in the settings. The battle file now says hp and mp carry over from one battle to the next. If the players world shares that state, the 60 could drift, so that still needs a look, but these tests probably get a fresh role.

Afterwards I close UIBuJi and then UINewRole, so Mage's steps start from the home screen as before. I also extend the header comment to mention the UIBuJi check. The test should pin down that the second cell shows the member's hp and mp as current/max.